Error logging fails when the game runs on a system that does not use backslashes as path separators. The admin error log, the per-maze error log and the game-state copy of that log are all built from strings joined with backslashes and handed straight to the file system. On such a host the reads and writes fail, so the errors that most need recording are lost and logging can itself become a new failure. Logging should work on any supported platform and write the same content to the same three logs, with Windows behaviour unchanged.

The logging routine builds pttErrLogAdmin, pttMzErrLog and spttMzErrLog by joining folder names with "\\". It reads each file with File.ReadAllLines, trims the line list when the configured line count is not zero, appends the date and error text, and writes the list back with File.WriteAllLines. The per-maze log and its game-state copy are handled only when isTitleScreen is false. Every one of those six file calls takes the raw backslash string, which probably does not resolve to the right file off Windows.

I'm changing this the same way as the rest of the project's file-system boundaries, such as ReadFileAllLines, WriteFileAllLines, the directory listing helpers and DelDirectoryContents. The path keeps its logical backslash form and goes through PathForSystem only where it reaches File. Rebuilding the paths with Path.Combine is tempting, but these strings are built in many places, and code like PathTrim(path, "Data") works on the backslash form for its messages. Converting only at the call keeps that working. This routine calls File directly rather than the retrying wrappers, probably so that an error while logging cannot reopen the error dialogs. I'm leaving that as it is and wrapping the paths in place.

Nothing else in the routine changes: the trimming logic, the appended text and the isTitleScreen branch stay the same. I still need to check that PathForSystem returns Windows paths unchanged. A test should raise an error on a non-Windows host and check that the admin log and both per-maze logs each gain the entry. It should also check that with isTitleScreen set only the admin log changes, and that on Windows the same files are written as before.